In the wave manager's update loop, the array returned from the "Enemy" tag lookup is called `tags`. That name describes the lookup key, not the contents: live enemy objects. The name should say what the array holds, so the wave-end check and the enemy count read clearly. Behaviour must stay exactly the same.

Right now the manager calls GameObject.FindGameObjectsWithTag("Enemy") and stores the result in a local named `tags`. That local is then used twice. It gates StartCoroutine(NextWave()) when NumEenemy >= NumEnemyInWaveMax and `tags.Length <= 0`, and it seeds TotalEnemy from `tags.Length` before the spawn loop. A reader sees `tags.Length` and could take it for a count of tag strings. I'll rename it to `enemies`. This is a name-only change inside one method, so the lookup, the conditions and the comment explaining the single-coroutine start stay as they are. The launcher script is getting the same treatment, with `ss` becoming `targets`, so the naming stays consistent.

I'm leaving the misspelled field NumEenemy alone for now. It is a serialized or public field, and renaming it could break references elsewhere in the project, which still needs a look. Both uses of the local must change together or the file won't compile. No behaviour changes, so no new test is needed. A quick play of a wave through its end is enough to confirm it still advances.